Reading a cutscene camera file breaks unless its tracks come in one particular shape. Translation keys are stacked in the order they are read, and every other track looks up its frame by number. So a file that lists rotation or FOV before translation, or that skips frames, either crashes with an out-of-range error or puts values on the wrong frames. Numbers are also read using the machine's locale, so "1.5" can fail or be misread on systems that use a decimal comma. Every keyed value should land on the frame named in its brackets, whatever the track order, and parsing should give the same result on any locale.

Right now the value-line branch of the camera file reader takes the frame number from between the brackets and then dispatches on `currentTrack`. The Translation branch ignores that frame number. It builds a fresh `camFrameInfo`, fills `CMTransV3` and appends it to `camFramesList`. Every other branch (Rotation, FOV, DOF, Strength and the rest) writes into `camFramesList[frame]`. So the list only has the right size and order if the translation track comes first and holds a key for every frame from zero with no gaps. Any other layout throws when a later track indexes past the end, or quietly puts translations on the wrong frame when frames are skipped.

I want all tracks to be treated alike: the frame index decides which entry is written, and the entry exists before anyone writes to it. Before dispatching, I'll pad `camFramesList` with default `camFrameInfo` instances until its count is greater than `frame`. The Translation branch then takes `camFramesList[frame]` like the others and stops appending. I'm not sorting keys or collecting them into a dictionary and turning that into a list afterwards. Padding keeps the list as the single structure that the rest of the tool already reads, and it is a small local change. The padding only runs when `currentTrack` is not `trackType.None`. Value lines outside a recognised track are then still ignored and don't grow the list for nothing.

Locale is the second problem. Every `float.Parse` call uses the current culture. The file format plainly uses a dot as the decimal separator, so on a comma-decimal machine these calls throw or misread values. I'll pass `CultureInfo.InvariantCulture` to every float parse in this block, which needs a `System.Globalization` using. The frame number goes through `int.Parse` on an integer token, so I'll leave it as it is.

There are edge cases to think through. Frames that no track keys now exist as default-constructed entries, and their array fields are probably null. Whatever consumes `camFramesList` later should get a look to make sure it copes with that, instead of assuming every frame has a translation. Two translation keys for the same frame now overwrite each other rather than creating two entries, which matches how the other tracks already behave. I also still need to check whether `camFramesList` is cleared before each read. If it is static and kept between calls, a second file would pad onto the first file's leftovers.

Nothing else in this block needs restructuring. The dispatch chain stays the same apart from the Translation branch, and the only other change there is the extra culture argument on each parse.

A test should write a small camera file whose tracks come out of the usual order and skip frames. For example, a rotation key at frame 0, then a translation key at frame 2, then an FOV key at frame 1, using fractional values like 1.5 and 45.5. After `readCamFile` it should check that the list has exactly three entries. It should also check that rotation sits on frame 0, FOV on frame 1 and translation on frame 2, with exact float values. That pins down both the index-based placement and the dot-decimal parsing. Running it under a comma-decimal culture would also exercise the locale fix directly.